The attachment data access code hand-writes a long parameterised insert statement for b_Attachment and pairs each column with a placeholder and a model property. This is verbose and easy to get out of step. It should follow the same entity-driven insert style that the rest of the factory layer is moving to. Behaviour stays the same, including returning the new id through the ref parameter.

Today Add(EAttachment, ref long id) builds an insert for nine columns by hand: At_Path, At_FileType, At_FileFormat, At_Index, At_Remark, At_PulishDate, DescTabName, DescTabID and S_ID. It passes that to DbPublic.Insert with a matching list of placeholder names and model values, assigns the result to id, and returns 1. Each column is spelled out in three places. Adding a column or renaming one (At_PulishDate is an easy typo to carry around) means touching all three.

The other factories already use DbEntity.Insert(table, model, columnList) for inserts, so I'll do the same here with the same nine-column list. That lets the helper read the values from EAttachment properties of the same names. Unlike the other call sites, this one has to keep the return value because callers rely on the id. I still need to check that DbEntity.Insert returns the generated identity the way DbPublic.Insert did, and that its return type fits in a long. A test should insert an attachment and confirm that the returned id matches the stored row and that all nine fields round-trip, including null remarks and dates.